The boomerang gun's ball only turns back when it hits an enemy or a wall. Fired into open space with nothing in its path, it can fly on and never return. The shot's last ball is the one that gives the magazine unit back, so losing it starves the gun. A ball that meets nothing should still turn around after a short time and come home.

Today BoomerangBullet resets `back` and `carriesUnit` when it is reused. While `back` is false its per-frame update returns early, so `back` presumably becomes true only in the enemy or wall hit handling. If neither ever happens, the ball keeps going. When that ball is the one that got "OnFire", the unit it carries is never added back through boomerangRold.AddNumber.

I want a time limit on the outward flight. I stamp a turn time of Time.time plus `turnAfter` (one second by default, public so it can be tuned per prefab) where the other fields are reset on reuse. In the early-return branch I set `back` once Time.time reaches that stamp. Because the stamp is taken on every reuse, pooled balls don't carry an old deadline. An earlier hit still flips `back` before the timer does. The return path is unchanged, so a timed-out ball homes exactly like one that hit something. I also update the class summary. A test should fire into an empty direction and check that the ball comes back and the magazine is refilled.